In the sign load dialog, if I select a sign in one section and then switch to another section, the Delete button still acts on the sign I picked before. Pressing it removes a file from a section I am no longer looking at. Switching sections should clear the selection, so Delete only ever touches a sign shown and selected in the current section.

When the section combo changes, the code that refills the file list builds a new `_items` list and calls `lstFiles.Items.Clear()`, but the list's previous selection is never explicitly dropped. The preview and the Delete and Load buttons are driven by the selection change, so they probably keep pointing at the sign chosen in the old section. Delete then removes that file even though it is no longer on screen. The fix is to set `lstFiles.SelectedIndex = -1` before clearing. That raises the selection-change path, which resets the preview and the button state. Relying on `Items.Clear()` to fire that event is less certain, particularly under Mono, so I would rather be explicit. Whether the Delete handler should also guard against an empty selection still needs a look.

The test saves "Exit" under Exits and "Clear" under Hazards. It selects Exit, switches to Hazards and presses Delete with nothing selected there. It then selects the first Hazards entry and deletes it, confirming with Yes. The test must show that Exits/Exit.sdfe still exists and Hazards/Clear.sdfe is gone.